In the lever puzzle setup, the random values for each lever's goal state and starting state are named `value` and `value2`. It is hard to tell which is which. Rename them so the setup reads clearly, and make sure behaviour stays exactly the same.

For each lever, the loop picks a random integer with UnityEngine.Random.Range(1, lever.MaxLeverStates) and passes it to UpdateLeverState. That value is the target. It then picks a second value and rerolls while the two are equal, and passes the result to UpdateLeverCurrentState. The names `value` and `value2` hide which one is the goal and which is where the lever starts. So I'll rename them `goal` and `startState`. This matches similar clarity renames elsewhere, such as the zap and hit rolls and `newLeverState` in the lever RPC.

This is a pure rename. The calls, the Range bounds, the reroll condition and the comments all stay as they are. That includes the known hang when only one value is possible, which I'm not touching here. No test result should change. The only thing a test needs to confirm is that the goal passed to UpdateLeverState still differs from the start passed to UpdateLeverCurrentState.